When a sound channel is released, the voice is always handed back to a music channel, even if the sound channel holds no voice at all (its voice bitset is zero). In that case an unrelated music channel has its instrument reset and its volume and pan flags overwritten. Releasing a sound channel without a voice should leave music channels untouched.

Right now the release path ORs soundChannel.VoiceBitset into _voices.keyOff. It then always indexes channels by VoiceIndex >> 1, reapplies that channel's InstrumentId through SetInstrumentWithoutSavingId, and copies the sound channel's Volume and PhaseInvert into FinalVolume and PanFlags. When VoiceBitset is zero the key-off OR does nothing, but the restore step still runs. VoiceIndex is probably stale or zero then, so some music channel, likely channel 0, gets its instrument, volume and pan clobbered.

I will put the restore step inside a check that VoiceBitset is nonzero, since the bitset is what shows the sound actually owns a voice. Checking VoiceIndex would not work, because zero is a valid index. The key-off OR can stay unconditional because ORing zero is harmless. The EnabledVoices and CurrentSound bookkeeping that comes after must still run either way. A test should release a sound channel with a zero bitset and check that the music channel's FinalVolume, PanFlags and instrument state stay as they were. It should also check that a channel with a voice is still restored.